When the mechanical dispenser orchestration hits a fault, material keeps feeding. Only the step description and print state get reset. On any fault the material feed should be stopped too, so material isn't dispensed unattended after an error. A failure to stop it must not block the rest of the cleanup.

In the fault path, the orchestration raises the exception event and sends an error-severity event through eventSender. It then clears robot.StepDescription and moves PrintState from Calibration back to Ready. The comment there says outright that the material feed is not stopped on a fault. As a result the dispenser keeps pushing material after the process has failed, which wastes material and leaves the hardware in an active state nobody expects.

I'll call dispenser.StopMaterialFeed() at the start of that cleanup, before the screen text and print state are reset, and update the comment to match. The fault may itself come from the dispenser, so the stop call could throw too. I'll wrap it in its own try/catch and log the failure with log.Error. That way the robot state reset still runs and the original error stays the one reported. I'm not rethrowing, because a second exception here would hide the first.

A test should check two things. First, a fault results in StopMaterialFeed being called. Second, when StopMaterialFeed throws, PrintState still returns to Ready from Calibration and StepDescription is cleared.